The overtime request "depends on" lookup returns hard-coded codes 1 and 2 for vacation and permission. If the workflow's enum values for these options change, the dropdown quietly goes out of step. The lookup codes should always match the workflow enum.

The method in `Models.Workflow.BasicData` builds a list of `LookupDto` items. Code 0 is labelled `OverTimeRequestRes.DependOnNothing`, code 1 `DependOnVacation`, and code 2 `DependOnPermission`. The vacation and permission codes are plain numbers with no link to `OverTimeRequesDependOnEnum` in `WorkFlow.Enums`, which the workflow probably uses to read the stored selection. That makes two sources of truth.

I'll set those two codes with `(int)OverTimeRequesDependOnEnum.Vacation` and `(int)OverTimeRequesDependOnEnum.Permission` and add the `using WorkFlow.Enums` directive. The cast is needed because `LookupCode` is numeric. I'll leave the 0 "nothing" entry as a literal. It would be worth checking whether the enum has a member for it, and whether the enum name's odd spelling is used elsewhere. The resource labels stay the same. Enum definitions in other model files are being touched at the same time, and they still need a look to confirm they compile. A test should check that the vacation and permission lookup codes equal the enum values and that all three labels are unchanged.